The MIDI pass-through tests contain two nearly identical tests, one where the input is chosen before the output and one where it is chosen after. They also use different input ports for no clear reason and depend on a private file-reading helper used nowhere else. This duplication makes the order-independence requirement harder to see and easy to let drift. I want one test, run for both selection orders, with the same ports in each case, so it is obvious that pass-through must work whichever port is chosen first.

Right now MidiTests has two facts with the same body. One clicks "Midi Input" → "a" then "Midi Output" → "x". The other clicks "Midi Output" → "x" then "Midi Input" → "b". Each appends 0x90 0x3C 0x40 to its input file and pumps until x.out holds exactly those bytes. The only real difference is the click order. The switch between "a" and "b" is incidental, so a reader has to work out whether it matters. PortBytes is a private helper that exists only to read x.out with FileShare.ReadWrite.

The obvious step is an xUnit Theory with a bool bOutputFirst, supplied with false and true through InlineData. I look up both MenuItems first, then click them in the order the flag picks. Using "b" in both cases keeps one variable at a time, and the name should make clear that either order is expected to work. I considered keeping PortBytes, but with only one caller it can become an inline read of Path.Combine(g_sPorts,"x.out") inside the Pump predicate. File.ReadAllBytes opens the file with read sharing only. If the form keeps x.out open for writing, that read could throw. So I still need to check how the output port writes, and whether Pump treats an exception from its predicate as "not yet" or as a failure. If that is a problem, the shared-read helper has to stay.

The test should pin down three things for both orders: the bytes arrive unchanged, they arrive in order, and nothing extra is written to x.out. Other tests, such as the menu-checking test, stay as they are. The other tests in the file need a quick check that none of them still calls PortBytes before it goes.